The mesh builder for the hook-and-dot shape stores its centreline points in a local list named just `P`. That single capital letter tells a reader nothing. It is used all through `Build`: for the arc, the curve down to the foot, the final point, the tangent estimate, the rings, the triangle loop and the end caps. Readers have to work out what it holds. I want the list to have a descriptive name that matches the "centreline" wording already used in the comments. The geometry, vertex order and resulting mesh must stay exactly the same. This is a readability cleanup only.

`Build` first fills a `List<Vector3>` called `P` with the stroke's skeleton. There are 27 points on a radius-0.2 arc around (0, 0.7), eight more from a quadratic Bézier from `hookEnd` through `ctrl` to `foot`, and a final point at (0, 0.33). It then walks `P` to emit a ring of `Sides` vertices per point. Each ring lies perpendicular to a central-difference tangent. The method stitches consecutive rings into quads and caps both ends with spheres at `P[0]` and `P[P.Count - 1]`. The comments already say "the centreline" and "The centreline lies in z = 0". Only the variable itself has the opaque one-letter name, and it reads like a type parameter or a maths symbol rather than a list of points.

The fix is to rename `P` to `centreline`, matching the comment vocabulary. I considered something shorter like `pts` or `path`. Those would still leave a gap between what the comments call the thing and what the code calls it. Using the comment's own word closes that gap. I'm also not pulling the skeleton construction into a separate method. That would be a larger structural change than this cleanup needs, and the numbered comments already split `Build` into its two stages well enough.

Every use has to change together, or the file won't compile. That covers the adds in both construction loops, the trailing point, `hookEnd`, the loop bounds and both indexings in the ring loop, the `verts.Add` call, the bound of the stitching loop, and both cap positions. The clamp expressions `Mathf.Min(i + 1, centreline.Count - 1)` and `Mathf.Max(i - 1, 0)` keep their logic, so the ends still get one-sided differences. The stitching loop must still stop at `Count - 1` so it never reaches past the last ring. The dot sphere at (0, 0.11) doesn't touch the list and stays as it is. The local `hookCentre`, `stem`, `ctrl` and `foot` names are already descriptive and can remain.

A name collision isn't a concern. `centreline` is a new local and doesn't shadow anything visible in the method, though I'll make sure no class member carries that name. In a separate place I'm also tidying a tuple deconstruction. There, `var (copy, src, det) = RoomLayout.GetProp(i)` binds a `det` that the loop probably never reads, and it becomes a discard. That belongs to the same kind of naming hygiene.

Because nothing about the geometry changes, a test should pin down that the generated mesh is identical. The vertex count, normals and triangle indices should match what `Build` produced before. A useful check is that the first and last rings sit at the centreline's endpoints, (the 155° arc point and (0, 0.33)), and that the dot still leaves the gap described in the comment: its top at 0.205 sits below the stroke's end at 0.33 minus `Tube`.